The PDF helper carries dead weight that shows up as compiler and analyzer noise. When a page is imported from another PDF, the returned page object is stored in a local that is never read. The aspect-ratio math for drawing images, from a file or from a bitmap, is wrapped in casts that do nothing. I'd like this cleared up so the code reads plainly, with no change to what gets drawn or to which page index is returned.

The import method opens the source in Import mode, adds the chosen page to `document.Pages`, and stores the result in a `PdfPage page` that nothing reads. It then returns `CurrentPageIndex = document.Pages.Count - 1`. I drop the local and keep the `Add` call, because adding the page is the side effect that matters. In both image overloads, when only one dimension is given, the other is computed from the aspect ratio. The existing statements assign the result to `width` or `height`, so both must be doubles. That makes `b.Width * height` already a double, and the outer `(double)` casts change nothing. With the casts gone, `b.Width * height / b.Height` still multiplies first in floating point and then divides, so 200x100 with height 50 still gives 100, and 200x100 with width 40 still gives 20.

The same kind of tidy-up probably belongs in the sibling utility classes too: unused locals from calls kept only for their side effects, and needless wrappers. Each of those needs its own check that the value really is unused. A test should pin the computed width and height for a non-square image in both overloads, including a ratio that is not a whole number, so fractional results are not truncated. It should also confirm that the import still returns the new last page index.